The GameController class carries a few pieces of throwaway state that make it harder to read than it needs to be. A class-level integer is used only as scratch space inside two crafting-mission checks, and several methods copy values into short-lived local variables that are used once and never again. I'd like these removed so the mission checks, inventory save/load and scene loading read directly. Behaviour must not change: the same thresholds, PlayerPrefs keys, and hint selection should apply exactly as they do now.

Right now the field tempcount exists only so the crafting code can copy ropecount (for mission 9, crafting "Rope" with fibercount at least 3) or thickclothecount (for mission 21, crafting "ThickClothes" with enough leather and fiber) into it and then test whether that value plus one is at least 5 before invoking OpenTaskDone after 1.7 seconds. Because it is a field, it looks like shared state that other code might depend on, and a reader has to wonder who else touches it. If tempcount really appears only in these two blocks, comparing ropecount and thickclothecount directly is the same comparison, and the field can go. I still need to search the rest of the project to confirm nothing else reads or writes tempcount before deleting it.

The same pattern shows up in SaveInventoryData, ReturnInventoryData and LoadingFun, where a local named temp (and an items array) holds a value used exactly once. Inlining them keeps the evaluation order identical: the JSON is built and then handed to PlayerPrefs.SetString under "DataInventory"; the stored string is read, parsed by JsonHelper.FromJson<Item> and iterated for the debug log; and UnityEngine.Random.Range(1, 6) is still called once and passed straight to HintsLoading. I'm deliberately not reworking the mission logic itself or the inventory format, since the goal is readability with zero behaviour change.

There is little to test beyond confirming equivalence: crafting the fifth rope on mission 9, and the fifth thick clothes on mission 21, should still schedule OpenTaskDone, while lower counts should not; inventory should round-trip through PlayerPrefs as before; and loading screens should still show a hint.